When a video download through Thunder fails, the download view never recovers. The progress panel stays on screen and the timer keeps polling a task that will never finish. A failed download should stop polling, release the download engine, and bring back the download panel so the user can try again.

In the timer tick, once the task-info query returns 0, the code only acts on llStatus 11. It treats that status as finished. It stops timerDownloading, calls CloseThunder, and swaps panelDownloading back to panelDownload. Any other status falls through, so a task that ends in failure, status 12, is polled on every tick forever while the user stares at a frozen progress panel. The other download form has the same gap, and I'm adding a matching 12 branch there so both forms behave alike.

I'm adding an else-if for 12 that repeats the cleanup order of the finished path. It stops the timer first, then calls CloseThunder, which resets lTaskId to -1, so no later tick queries a dead task. Then it restores the panels. It skips DownloadVideoComplete, because nothing was downloaded. I'm keeping this separate from the 11 branch rather than merging the two, so the completion callback can't fire by accident. A test should force status 12 and check four things: the timer stops, CloseThunder runs, panelDownload is visible again, and DownloadVideoComplete is not called.